Lock keys misbehave in three ways. The Guid-backed key in the moniker code returns an empty string from ToString when its Id was set through the property rather than the constructor. LockObjKey.Equals treats two keys as equal if any single field matches, instead of requiring all of them to match. LockKeyKey hands its object type and lock type to its base the wrong way round. Lock matching and lookups should compare and report the right values.

The key with a private Guid id and a cached stringId only fills stringId in the Guid constructor. A key built with the parameterless constructor and then given an Id through the setter keeps returning "". The cache should follow the id however it is set, so the setter should refresh stringId from id.ToString(). That is simpler than computing the string on every ToString call, and it keeps the Guid constructor as it is. The doc comment on stringId describes the old gap and needs updating. A test should set Id on a default-constructed key and check that ToString matches the Guid.

In LockObjKey.Equals, the negated comparisons are joined with &&. As a result it returns false only when session, user, object id, lock type and object type all differ, so almost any pair of keys counts as equal. Joining them with || makes any single mismatch return false. LockId stays ignored, as the comment intends. A test should pair keys that differ in just one field each and expect inequality. LockKeyKey passes objectType and lockType in its own parameter order, while the base probably expects lockType before objectType, so the two values swap. I'll reorder the arguments in the base call, but the base signature still needs checking first. A test should confirm that both properties come back as given.